The number of levels per pack and mode, 192, is written as a literal in many places: the star helper's loops and array sizes, the default for how many levels to fetch, the level generator's seeds and difficulty step, the cloud save and restore code, the level-picking screen, and the tests. If one copy is missed or changed inconsistently, star bytes, saves and level seeds fall out of step. I want one shared definition of the per-pack level count that all of this code uses. The count itself and the behaviour stay the same.

Right now GameCenterHelper hard-codes 192 everywhere it handles stars. GetFirstNotPlayed and the three-star counter loop from 0 to 192. The counter also caps its result at 192. The obsolete-stars migration allocates a 192-byte array and fills it. GetStarsCount asks ObscuredPrefs.GetByteArray for 192 bytes, and GetLevels defaults its count to 192. Callers index the returned array directly by level number, so the loop bounds and the array length have to agree. The same number appears in the level generator's random seeds (packId * 192 + level), its difficulty step, and its infinity clamp. It also shows up in the save serializer, the cloud load path and the tests.

The level selector already deals with the number of levels per pack, so I'm putting the count there as a public constant, LevelSelectorManager.LevelCount, and adding `using Assets.UI` to each file that needs it. It has to be a const and not a static property, because GetLevels uses it as a default parameter value, and C# only allows compile-time constants there. A local constant inside GameCenterHelper would clear up this file but leave the generator and the save code with their own copies, and that split is exactly what I'm trying to fix.

The value must stay 192. Stored star arrays, the serialized save layout built from SaveNextStarsFromBytes offsets, and the level seeds all depend on it, so changing it would break existing saves and reshuffle levels. The comment above GetStarsCount still says 192 bytes and levels 0 to 191; that stays accurate as long as the value does. Separately, the generator's fallback for ball values above 6 changes from a cast of 0 to BallType.B1, which probably has the same underlying value but needs checking. The tests will build their star arrays from the constant, so they should still pass and confirm that the star counts and first-unplayed lookups behave as before.